The eye-distance base markers, eyeDistanceBaseObj_0 and eyeDistanceBaseObj_1, get the wrong scale while the position manager runs. Each time their transforms are recomputed to counter the distance object's scaling, the result builds on the scale from the previous update. The markers keep shrinking or growing instead of settling at one size. Their scale should follow only from their starting size and the distance object's current scale relative to its default. That way the displayed size stays stable and matches the expected values on every update.

Right now the update sets each marker's localScale to its own current localScale divided by the ratio of distanceObjct's localScale to distanceObjDefaultScale. That division feeds on its own output. Whenever the ratio is not 1, the next pass divides the already-adjusted scale by the same ratio again. The marker drifts toward zero or toward infinity, and how far depends on how many updates have run rather than on the actual geometry. It is a compounding error, not a one-off offset.

The fix is to measure from a fixed reference. I'll divide a stored default scale per marker, eyeDistanceBaseObjDefaultScale_0 and eyeDistanceBaseObjDefaultScale_1, by the ratio. This mirrors how distanceObjDefaultScale already serves as the reference for the distance object. The defaults have to be captured once, probably at startup alongside distanceObjDefaultScale and before any update runs, so that they hold the untouched scale. Recomputing the ratio differently or clamping the result would only hide the drift. eyeDistanceBaseObj_2 gets the same kind of position update just after these two, and its scale handling still needs a look for the same self-reference.

A distance-object ratio of exactly 1 leaves the markers at their defaults. A zero component in the distance object's scale would still divide by zero, as it does today. The test should check that after several updates each marker's scale matches a specific value, "(1.00, 1.00, -0.14)", for both markers rather than drifting.